The column-settings dialog for a grid's title definitions (stbgset, per table name and zhlb) shows the "显示" checkbox backwards: rows with isyc='1' appear as shown, even though the grid treats isyc='1' as hidden (as in GridOperation.m_mthSetTableTitle). Saving then stores the wrong value. The dialog also fails on databases whose stbgset lacks isyc or sortid, misses rows whose tname differs only in letter case, and offers no way to set column width. It should work across these schema variants, match the grid's hide semantics, and let users edit widths.

Today the load path runs a fixed query selecting datafield, mc and isyc from stbgset, filtered by exact tname and zhlb and ordered by sortid. It fills a four-column grid: index, a "显示" checkbox set to true whenever isyc is not "0", the title, and the read-only field name. On OK it writes mc, isyc and sortid back, with a checked box saved as "1". That is the inverse of how the grid reads the flag: m_mthSetTableTitle treats isyc='1' as hidden. So a column the user marks as shown ends up hidden, and opening the dialog presents the hidden columns as visible. The doc comment on the class repeats the wrong meaning, so I'll fix it too.

The other failures come from assuming a single schema. Some databases have no isyc, sortid or width column in stbgset. Then the select fails because it names isyc, the ORDER BY fails on sortid, and the update fails. Rather than probe the schema separately, I'll select * and read whatever columns come back, keeping the resulting DataColumnCollection in a field so the save path can use it too. Ordering moves into memory: dt.Select("", "sortid") when that column exists, plain dt.Select() otherwise. I should probably check that sortid's DataTable type is numeric on the databases that matter, because a text-typed column would sort lexicographically. The checkbox column and the new width column hide when their backing fields are missing, and the update statement is built from only the columns that exist, always starting with mc=@mc. Parameters for isyc, sortid and width are added only when their column is in that SET clause.

For table names I'll compare lower(tname) against the lowercased Tname in both the read and the update, so rows stored with different letter case are found and written back. SQLite's lower() by default folds only ASCII, while ToLowerInvariant folds more. For names with non-ASCII letters the two sides could disagree, so this probably needs a check against real table names. Chinese characters are unaffected either way.

The grid gains a fifth column, so the field name moves from index 3 to 4, and every use of index 3 as datafield must become index 4 in both load and save. Width goes in at index 3, typed int, and is filled only when the stored value parses as an integer. On save, an empty cell goes out as DBNull rather than 0, so "no explicit width" survives a round trip. When reading isyc I'll trim the value before comparing to "1", to guard against stray whitespace. If the isyc column is absent, rows count as shown. The save path also checks m_dcc for null in case OK runs before load has populated it.

Other forms are getting similar treatment, for example the circuit-type picker and the work-item tree now select * and branch on which columns exist. The same schema-variant issue probably exists elsewhere, but I'll keep this change to the columns dialog. The m_mthNumber renumbering and the ReturnColumns callback stay as they are.

A test should cover several cases. A row with isyc='1' loads unchecked, and saving a checked row writes '0'. A stbgset with no isyc, sortid or width loads without error, hides those grid columns, and saves only mc. A tname stored in different case still loads and updates. Widths round-trip as integers, and a blank width becomes NULL. Row order follows sortid when present, and reordered rows get sortid values of 1, 2, 3 and so on.